The library book-title listing no longer builds now that it queries the LibBookTitles set. The list with its optional title/ISBN search should compile and work again, so staff can browse and search the catalogue while soft-deleted titles stay hidden.

The listing builds q from LibBookTitles. It filters on !IsDeleted and then chains Include calls for Category, Publisher and Accessions. Because q is declared with var, its type is taken from the last Include, which is an includable queryable. When search is present, the method reassigns q = q.Where(...), and Where returns a plain IQueryable<LibBookTitle>. There is no implicit conversion back to the includable type, so the reassignment fails to compile.

I could declare q explicitly as IQueryable<LibBookTitle>, or fold the search into one expression. Ending the chain with AsQueryable() is smaller and matches how the report controller builds its query, so I'll do that. The includes and the soft-delete filter are unchanged. Any later filters in this method that also reassign q would probably hit the same error, so I'll check them too.

A test should cover three cases. A search matches on Title and on ISBN. A title with a null ISBN can still match on Title. Soft-deleted titles never appear in the results.